The localidades endpoint can fail with an unhandled exception instead of returning its usual error response. This happens when the request body is missing, when the id is not a number, or when the user has no jurisdiction. Clients should get the normal handled response in all these cases: the "no se recibieron los datos correctamente" 500 for bad input and the existing not-found handling for users without a jurisdiction. The municipios and jurisdiccion endpoints have the same weakness and should behave the same way.

Right now the controller only checks whether request.id is null. A null request body throws when request.id is read. A non-numeric id throws in int.Parse. The lookup chain GetUsuarioById(...).catJurisdiccionId.Value throws in two cases: when no user is found, or when the user's catJurisdiccionId is null. Each of these escapes as an exception instead of taking the handled error path.

I'll turn the guard into a single check: the request must not be null, and int.TryParse must succeed on request.id, giving the id. Any failure goes to the existing 500 "no se recibieron los datos correctamente" branch. For the lookup, I'll use the null-conditional operator to read the jurisdiction as a nullable int. I'll only call GetLocalidadesByJurisdiccion when it has a value and use null otherwise, so the existing localidades != null check handles the empty case. I could wrap everything in a try/catch instead, but that would hide real faults.

The municipios and jurisdiccion presenters need the same parse-once handling. Tests should cover an unknown user id and a seeded user whose jurisdiction is NULL, and both should return the not-found message.